The BackOffice grid test that saves a row with a missing mandatory field closes the grid's message box with its own timer. That timer closes every open message box in the process, not only those of its own thread. When tests run side by side it can close, and record, boxes that belong to other tests, and it repeats logic the report engine tests already have. The test should close only its own thread's boxes and still check the box's message text, not its title.

Today the test builds a Timer with a 50 ms interval. On each tick it walks Application.OpenForms, takes every form whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection into a list, and sets DialogResult to OK. It starts the timer just before clicking toolStripButtonSave, and disposes it in the finally block. There is no check on which thread owns the form, so a box from a test running alongside this one can be closed and counted here. That would break both tests: the other test loses its box, and this one's assertion that exactly one GeneralFieldMandatory message for "Code" was shown could fail.

ReportEngineRun.AnsweringMessageBoxes already does this job. It skips forms where InvokeRequired is true, matches on DeclaringType == typeof(MessageBox), closes each box, and disposes its own timer. The catch is that it records open.Text, which is the title, while this test needs the body text. I don't want a second helper, and I don't want to keep the local copy. So I give AnsweringMessageBoxes an optional Func<Form, string> read, with a default of null. Existing callers keep getting titles. This test passes a reader that pulls msgbox_text out of the form. With the helper in use, the test can drop the local Timer, its Dispose in finally, and the System.Linq import, and bring ReportEngineRun in with a static using.

There are two differences I should keep in mind. The helper calls Close() where the old code set DialogResult. The helper also matches by declaring type, not by the type name. I still need to check that the save path behaves the same after the box is dismissed this way. The test should still pin down two things: answerer.Messages stays empty, and shown holds exactly the one formatted mandatory-field message.